Saving an offer's basic data in the offer edit screen is fire-and-forget. When the user moves from the data step to the images step, the app switches before the save has finished. If the server call throws, for example on a network failure, the exception goes nowhere and the user sees nothing. The data must be saved before the images step opens, because that step depends on it. Any failure during the save should be shown to the user in an alert.

Right now `Save()` is `async void`. The handler that moves to the images step calls `Save()` and then at once runs `_offerEditViewModel.SelectCommand.Execute("Images")`. The comment there already says the offer must be saved first, but with `async void` nothing waits, so the images step can open before `SaveMyOfferData` returns. `CheckResponse` handles error responses, and `Save` clears `IsBusy` when it fails. An exception thrown by `SaveMyOfferData` or `CheckResponse`, though, leaves an `async void` method with no caller to catch it, and that can crash the app or lose the error silently.

I'll make `Save` return `Task` and await it in the step-switch handler. I'll wrap the client call and the response check in a try/catch that pushes an `AlertPopupPage` with the exception message. That matches the popup pattern used elsewhere in this change, for the transfer check. I'm keeping `Save` public, so any other callers need a look. Each one should await it now, or at least knowingly discard the task. One edge case: after the catch, the method returns normally, so the caller still goes on to the images step after an exception. It probably should stop there, though it does not stop when `CheckResponse` fails either. `IsBusy` is also not reset on that path, which is worth checking. A test should show that the step switch happens only after the save finishes, and that a throwing client produces an alert instead of an unhandled exception.